The backing field for the minimum-cases setting is named with an integer-style "i" prefix even though it holds a double, and the doc comment has to warn about the mismatch. Give it a name that honestly reflects its type, so readers aren't misled about MinimumNToStop taking fractional values.

The field m_iMinimumCases is declared as a double and backs MinimumNToStop, whose getter returns it and whose setter assigns it and raises OnPropertyChanged("MinimumNToStop"). Its neighbours m_iMiniumInChildNode, m_iMaximumLevels and m_iMaximumNodes are genuinely ints, so the "i" prefix falsely implies this one is too. The summary comment exists only to explain that contradiction. Changing the type to int would alter MinimumNToStop's public behaviour and could break bindings or callers that rely on fractional values. Renaming the field to m_dMinimumCases is the cheaper and more honest fix.

The field is private, so the rename is local. I update the declaration, the getter and the setter, then trim the comment so it simply says the value is stored as a double. Anything else in the file that uses m_iMinimumCases still needs a check and must change to the new name. Behaviour is unchanged: the default stays 5, and the property name and notification string stay the same, so a compile is the main verification.